The Word formatting code is hard to follow because its local names say little. In the body-paragraph formatter, a flag called `should` decides whether a paragraph counts as body text, and the statistics object is just `st`. Similar short or misleading names appear across the add-in. I'd like the names to say what they hold, with no change to how documents are formatted or to the counts reported, so the rules are easier to review and maintain.

`FormatBody` reads the paragraph's alignment and whether it has inline shapes, and cleans its text. It then sets a boolean `should` that is true only for left-aligned or justified paragraphs with no shapes and non-blank text. That one flag drives three decisions: whether to apply the body font size, justification and first-line indent and count the paragraph in `Body`; whether to use body line spacing or the pack's general line spacing; and whether to run `FixSpacing` and add to `SpacingFixed`. The name `should` hides the fact that it means "this is body text", so I'm renaming it `isBody` and the `st` parameter `stats`. There is also an explicit `(float)` around `Cm(pack.FirstLineIndentCm)`. Elsewhere `Cm` results are compared with and assigned next to float values, so it probably already returns float and the cast is noise, but I'll check its signature before dropping it.

I'm not restructuring the logic or extracting the body test into a helper, because the aim is purely readability and the flag is local to this one method. The same cleanup applies in the sibling files: clearer loop and page-setup names, `unindented` in place of the inverted `indented`, `last` for the range returned by `InsertLines`, and a typed `Batch` call without the outer cast. That last one needs `Batch` to infer `FormatStats`, so I'll confirm it compiles. A test should show that a sample document gives identical formatting and identical `Body` and `SpacingFixed` counts before and after.